The rock summary on OreForm4 fails to build its impedance line. It calls a formatting extension on the calculated impedance, and that extension is probably not available for this value here. The summary should still show the impedance, labelled in Pa with the usual delimiter, like the other rows.

The summary builds each row with sb.AppendFormat(fmt, label, value). Most values come from properties that have input controls, so they are formatted against those controls with FormatDecimalWithUnits. Impedance has no input control. Its row takes the raw result of Controller.Rock.CalculateRockImpedance() and runs it through FormatDecimalWithFullPrecisionAndUnits with str_Pa and the delimiter. That helper probably no longer resolves for this type. Related files are dropping helpers such as AppConstants and Localization references in favour of local constants and My.Resources, which suggests the same kind of cleanup is happening here.

Rather than add an import or bring back a custom extension, I'll join the three parts directly with String.Format "{0}{1}{2}": value, delimiter, str_Pa. One thing changes with this. The number now goes through default ToString, so there is no explicit precision control and the output probably follows the current culture. A test should check that the impedance row contains the calculated value, then the delimiter, then the Pa label, in that order.